The translation class `Trl` is hard to read and maintain. Its locals have meaningless names like `@string`, `text`, `text2`, `text3`, `num`, `array`, `dictionary` and `datum`. Its log calls wrap string arguments in redundant `(object)` casts. It has a few awkward constructs, such as `!(lan == current)`, and a temporary that is assigned and then returned at once. I'd like the language loading, parsing, test-comparison and lookup code cleaned up so its intent is obvious from the names. Behaviour must stay exactly the same: same parsing rules, same PlayerPrefs keys, same log text.

The `Trl` class handles several jobs. It resets language preferences when the system language changes. Its `Test` method compares a language's keys against the default language's keys. It works out the current language ID from PlayerPrefs or the system language, and it loads the language file through `SetLanguage`. It parses `key=value` lines into `data` in a method that splits text by newline. It also provides lookup. The logic is fine, but almost every local has a generic name. In the parser, `text2` is the key, `text3` is the value, `num` is the index of `=`, and `array` holds the lines. In `Test`, `dictionary` is the snapshot of the default language's data, `text` accumulates key names and `text2` accumulates full `key=value` dumps. Reading any of these means mentally re-deriving each variable's role.

My plan is a purely mechanical rename to names that describe the role. `@string` becomes `lastLanguageID`. `dictionary` becomes `defaultData`, `datum` becomes `entry`, and `num` and `text` become `count` and `keys`. `text2` in `Test` becomes `entries`. `text` in the current-language getter becomes `lan`, which matches the parameter naming elsewhere. In the parser, the names become `lines`, `key`, `value` and `separator`. I also drop the `(object)` casts on `Debug.Log` and `Debug.LogError`. The arguments are already string concatenations or literals, so they pass to the object parameter either way, and the logged text does not change. I rewrite `!(lan == current)` as `lan != current`, which is equivalent for strings. In the lookup, I return `data[key]` directly instead of going through `result`.

I am deliberately not restructuring anything further. The repeated `lines[i]` indexing could be pulled into a local `line`, and the string concatenation in `Test` could use a `StringBuilder`. The long blank/comment-line condition could also become a helper. But the goal here is readability without behavioural risk. Renaming keeps the control flow line-for-line identical, which makes it easy to confirm nothing moved. For the same reason I leave the "langauge" typo in the `SetLanguage` message and the double space in "Error in  entry" alone. Fixing them would change log output, and someone may grep for those exact strings.

There are edge cases where the rename must not change semantics. `key` and `value` are declared outside the loop on purpose. Continuation lines, the ones not starting with `t`, append to the previous `value` and write `data[key] = value`, so both must keep their outer scope and carry state across iterations. In the `Test` method, `keys` and `count` are reused for the second pass after being reset, and that reset stays. The loop variable `item` in the second pass of `Test` already has a reasonable name, so I keep it. The name `lan` in the getter does not collide with anything, because that method has no parameter of that name.

No other files should need changes. Every rename is local to a method body, and no public or static member, PlayerPrefs key or method signature changes. I should still check that nothing reflects on these names, which seems unlikely for locals.

A test should pin down that parsing output is unchanged. The input should include comment lines, CRLF endings, `^` converted to newline, trailing-space keys, continuation lines and duplicate keys, and the test should assert the resulting `data` dictionary. It should also confirm that the extra/missing key report from `Test` and the lookup fallback of returning the key itself both behave as before.